The internal dc* header and object interfaces in the OSIsoft.AF.Service namespace sit side by side without any inheritance. So code holding, say, an element or event frame cannot treat it as a base element, object data, AF file data or extended-properties object without casting to each interface separately. The interfaces should form a proper hierarchy, so that shared members are reachable through the more specific types and generic handling works uniformly.

Right now IdcPathHeader, IdcVersionHeader and IdcBaseElementHeader stand alone, even though they are all kinds of object header. IdcElement and IdcEventFrame likewise stand alone, even though each is a specialised base element. IdcBaseElement itself relates to nothing, though it plainly carries object data, attached AF file data and extended properties. Because of this, any routine that wants to work on "some base element" or "some object header" has to test and cast against several unrelated interfaces. I want to express these relationships in the type system instead. The header interfaces will extend IdcObjectHeader, IdcElement and IdcEventFrame will extend IdcBaseElement, and IdcBaseElement will extend IdcObjectData, IdcAFFileData and IdcExtendedProperties.

This is cheaper than adding adapter wrappers or helper casts, because the relationships are real. The cost lands on the implementing classes. Every dc* class that implements one of these interfaces now has to provide the inherited members too, such as those of IdcObjectHeader and IdcAFFileData. I need to go through them and probably add explicit or public implementations where they are missing. I also need to watch for member-name collisions between the parent interfaces, which would call for explicit implementation. A compile-level test should confirm that an element instance is assignable to IdcBaseElement and IdcExtendedProperties, and that the headers convert to IdcObjectHeader.